Screens that check their grid's paging after binding each pass a different, ad hoc member of the TipoPaginacionMinima enumeration, such as grid, Uno, diez or Basica, to RevisaTamanoGrid for the same purpose. This inconsistency makes the calls hard to read and keeps stray enum names alive. All screens, including RotacionABC, should refer to the minimum-paging setting one consistent way.

In RotacionABC, two places bind DGDatos inside a Try. Each calls RevisaTamanoGrid(chkPaginacion, TipoPaginacionMinima.grid, DGDatos). If DataBind throws, for example because CurrentPageIndex is past the last page after a search, the Catch resets the index to 0, binds again and repeats the same call. Other screens make the identical call but pass GridSinPaginacion, TamanoUno, Uno, Pequena, diez, _10, ANY or Basica. I am settling every caller on the single member PaginacionMinima1, so the enumeration can probably shrink to that one name. I am not keeping a per-screen choice, because nothing at these call sites suggests the screens need different minimum-paging behaviour.

I still need to check the enum and RevisaTamanoGrid. If those old members had different underlying values, this screen's paging threshold could change, and that has to be a deliberate decision. Both call sites in this file change, each in both the Try and Catch branches. I leave the retry and the Finally logic alone. Every other page that names an old member must move in the same step, or the project will not compile once the old names go. A test should bind a result on this screen, including one that forces the page-index retry, and confirm chkPaginacion and the grid's paging look the same as before.